Customization setup breaks when a category has no items: picking the default item indexes into an empty list and fails. Separately, newly unlocked customization items are not written to the save right away, so an unlock can be lost if the game quits before a later save.

When no active item ID is stored for a category, the initialization loop reads category.items[category.defaultItemIndex] to build a default CustomizationID. For a category with an empty items list, that lookup throws, and setup for every category after it probably never runs. I'll guard the branch so it only runs when category.items.Count > 0. An empty category then keeps no active item instead of crashing. A defaultItemIndex past the end of a non-empty list is still not handled, but that is a data error rather than an empty category.

In the unlock path, CustomizationSave.SetItemUnlocked only marks the item in memory. I'll call SaveMyCusotomizationItems right after it, before dispatching OnCustomizationUnlocked, so listeners react to state that is already saved. I'm not renaming the misspelled method here, and its callers still need a check. Tests should cover a category with an empty items list and confirm an unlocked item survives a save reload.